Every read of a display configuration's Font property attaches another change listener to the same font object. After a few reads, a single edit to the font raises the Font change notification several times. One font edit should raise it once, however often Font has been read.

Today the Font getter returns the stored `_font` and, on every call, subscribes a fresh lambda to its PropertyChanged. Each lambda reassigns Font from the sender and raises OnPropertyChanged(nameof(Font)). Lambdas cannot be told apart, so nothing removes the old ones, and the count grows with each read. I move the body into a private method, OnFontPropertyChanged. In the getter I unsubscribe it and then subscribe it again. Removing a handler that was never attached does nothing, so the first read is fine. Later reads leave exactly one subscription on that instance.

The method takes System.EventArgs. I need to confirm that ApiFont's PropertyChanged delegate accepts it by contravariance. The handler still goes through the Font setter, so I should check what the setter does when given the same instance. A font that gets replaced probably keeps its handler too. A test should read Font several times, change a property on the font, and check that the Font notification count matches a single read.